The block that builds the schedule summary for a simple backup scheme (Scheme "0") is hard to read. It gathers the text lines in a variable called `ar` and builds each label in one called `ll`, and neither name says what it holds. Anyone who maintains this display has to trace the code to work out what the list and the label are. Give these locals names that describe their role. What the user sees must not change: the same lines, in the same order, with the same label names, sizes, colours and fonts.

When `cloneDetail.Scheme` is "0", this code builds an `ArrayList` of text lines. It always starts with the backup-scheme line. It then adds lines that depend on `cloneDetail.Type`: "2" is daily, "3" weekly, "4" monthly and "5" one-time. A loop then turns each entry into a `Label` and adds it to `flowLayoutPanel5`. The list is called `ar` and the label is called `ll`. Those names carry no meaning, and the nearby comments already have to explain them, such as "Each label is named by its index in ar."

I plan to rename `ar` to `scheduleLines` and `ll` to `lineLabel`, and to update that comment so it refers to the new name. I considered going further, for example merging the duplicated Fullday and Incrementday handling shared by the weekly and monthly branches, or moving label creation into a helper. I am holding back on that. The daily branch has a subtle `&&`/`||` precedence condition, and its last two branches produce the same text. The monthly branch puts the start time after the day lists, while the daily branch puts it before the backup type. Restructuring any of this could change ordering or wording without anyone noticing. A rename alone leaves all of it exactly as it is.

Both names are local to this block, so nothing outside it refers to them. Label names still come from `i.ToString()`, so any code that finds these labels by name still works. It may still be worth a quick search to confirm that nothing else relies on the index-based names, but the rename does not change them anyway. I need to replace every use carefully: the `Add` calls in every branch, the loop bound `scheduleLines.Count`, the indexer, and every property set on the label. That covers Name, Text, Size, ForeColor, BackColor, Font, AutoSize and the `Controls.Add` call. A single missed occurrence of the old name would stop the code compiling, so the compiler will catch that mistake quickly.

The edge cases stay as they are. The `Substring(0, Length - 1)` trim on the day lists stays behind its empty-string guard. Hour and minute are still joined without padding, so "9" and "5" still show as "9:5". Labels still get a height of 50 when their text is longer than 50 characters and 20 otherwise. The width is still `flowLayoutPanel1.Width - flowLayoutPanel5.Location.X - 10`. A Type value outside "2" to "5" still produces only the scheme line.

I am not changing any other code.

A test, or a manual check if this form is hard to test, should record the labels added to `flowLayoutPanel5` for each Type value and confirm the output is identical before and after the rename. For the daily case, it should cover a Fullday/Incrementday pair of "1"/"0", one of "0"/"1", and a mixed pair that falls into the else branch. For weekly and monthly, it should use day lists like "1|3|5|" and expect "(1,3,5)". It should also check label names "0", "1" and so on in order, the two heights chosen by the 50-character threshold, and the one-time line's date format.